The product-creation test checks for a missing-name error only by searching the response for the message text. That text could appear anywhere on the page, for example in a label or a script. The test should confirm the message is actually rendered as a listed validation error shown to the user.

Right now the test posts to /Products/Create with an empty Name and asserts that the response body contains "The Name field is required". A plain substring match like that passes whenever the phrase appears anywhere in the HTML. That includes places like unobtrusive-validation data attributes or other markup that carries the message without ever showing it in a visible error list. So the assertion doesn't really prove that the server-side validation summary rendered the error.

I'll anchor the check on "<li>The Name field is required". A validation summary probably renders each error as a list item. Requiring the list-item prefix ties the assertion to the displayed error rather than any stray occurrence of the phrase. I'd rather not parse the HTML, because it's heavier and nothing else in this test needs it. The rest of the test stays the same: the 404 check for T1 and the later successful creation with Name=Tool.